The shop purchase flow has no end-to-end test. We want one that opens the shop as a guest and checks the guest warning appears. It should then sign up and buy again, get past the parents' lock, and check that the store, which answers unpaid in tests, leaves the purchase history empty. A regression here could record a purchase that was never paid, or skip the guest warning.

The existing scenario tests cover sign-up and coupons, but nothing drives the shop. I plan a test that boots, shows "Popup_Shop_s3" through PageModalController, and settles. It clicks the first ShopProductCell under cellRoot and asserts the alert text equals the "Pop_guestwarn_msg" string. It then calls SignUp, reopens the shop, and clicks the same cell, which should bring up PopupKidsLock. Solving the lock's puzzle through the UI would tie the test to its layout and random question. Instead I read its private callback field by reflection and invoke it with true, as if the parent had answered correctly. After settling, the test moves to FlowName.purchase_history and asserts that HaveOncePurchase on PurchaseHistoryController is false. That pins the real point: the test store never answers paid, so no purchase may be recorded.

The callback field name and its Action<bool> type are an assumption the test depends on. If PopupKidsLock renames or retypes that field, the reflection lookup breaks, so it is worth checking. The purchase path probably shows a progress indicator while it waits for the store. For that reason the test scene's UI Root also needs a ProgressIndicatorController. Otherwise the flow may fail to find it before the unpaid answer comes back.